The bidirectional nearest-knight searches in the `Castle` class (finding a stream cut point, picking an archer's target, resolving where an arrow lands) are hard to read. A counter that grows 1, 2, 3 outward from the estimated index is called `direction`, the two distances are just `center1` and `center2`, and the child-detaching loops keep a child count in a variable named `i`. Readers misjudge what these loops do. I want clearer local names throughout, with game behaviour exactly unchanged, as part of a wider naming cleanup that also covers the level generator and levels menu.

The same search pattern appears three times in `Castle`. Starting from an estimated `index`, a counter begins at 1 and grows by one each pass. The code looks at `index - counter` and `index + counter` and keeps whichever knight is closer. `lowStreamIndexUp` and `highStreamIndexUp` stop each side once it runs out of bounds or stops improving. The first copy does this for the cut point against `closestDist`. The second is the archer target search, which also checks `archerRange * Settings.scaleFactor` and health. The third is the arrow hit search, which checks `arrowHitRadius` and health.

The counter is called `direction`, but it never holds a direction. Its sign is fixed and the two sides are handled by subtracting or adding it, so it is really a distance in list positions from `index`. Likewise `center1` and `center2` are the distances of the lower and upper neighbour to the target point, and the numbers say nothing about which side each belongs to. I'll rename the counter to `offset` and the distances to `lowerDist` and `upperDist` in all three copies, so each copy reads the same way.

In the three places that detach every child from `mTransform`, the loop is `for (int i = mTransform.childCount, k = 0; k < i; k++)` and it always reparents `GetChild(0)`. Here `i` is not the iterator. `k` is, and `i` is a count captured up front because detaching index 0 shrinks the list. The nearby comments already explain this, but the name works against them. I'll call it `childCount`. It must still be read once at loop start and not re-read from `mTransform.childCount` on each check, or the loop would stop halfway. Keeping the declaration in the for initializer keeps that property.

This is renaming only. I'm not merging the three searches into one helper, even though they plainly repeat. Their range and health checks differ in small ways. For example, the archer search adds `diffVector` to the knight position in the lower branch's range check but not in the upper branch. Folding them together would force decisions about those differences, and that belongs in its own separate change. Every comparison, bound and assignment stays as it is; only names change.

The edge cases are about names. C# does not allow a local to share a name with another local in an enclosing scope, so I need `offset`, `lowerDist`, `upperDist` and `childCount` to be unused in those methods. If a class field is already named `offset` or `childCount`, the local would silently hide it there, so I'll check the class for such fields. `childCount` sits next to the `Transform.childCount` property, but it is always reached through `mTransform`, so there is no ambiguity. The compiler will catch any real clash. The same naming pass covers the level generator (`exitNoAllSpace`, `goldMinesValues`, `smthng`) and the levels menu (`num2`), and it is all the same kind of work.

For verification, a clean compile is the main check. Beyond that, a test should confirm that, given a fixed list of knight positions, an estimated index and a point, each search returns the same index as before. It should include the cases where the estimate is at 0 or at `knights.Count - 1`, where the archer search finds no living knight in range and returns -1, and where the arrow search misses. A play session that cuts streams and fires arrows should behave the same as before.